In the stub writer's Write overrides, the delegate handed to the instance observer is built by casting the stub to BinaryWriter before taking Write. The call is reported to the observer against EndianBinaryWriter. So the delegate is resolved through a different type than the one it is reported under. The cast suggests it matters for choosing the overload, and it could bind to a base slot if a member hides rather than overrides. The wanted result: each delegate resolves through the stub's own type, still reaches this override, and comments say accurately what picks the overload.

Each instrumented Write override in this stub fetches the InstanceObserver. When one is attached, it builds a FakesDelegates.Action of the matching parameter types from ((BinaryWriter)this).Write. It then calls observer.Enter with typeof(EndianBinaryWriter), that delegate and the arguments, and after that looks up the hook delegate. The same pattern runs through Write(char), double, short, long, string, char[], int, float, ushort, uint, ulong and Write(char[], int, int). The comment on Write(char) says that the cast only selects BinaryWriter's Write(char) overload, and Write(string) repeats the claim.

That claim does not hold. Overload choice here comes from the target delegate type. Action<char> can only bind to a Write taking a char, and the same goes for the other overloads. The cast adds nothing to that choice. What it does change is the type whose members are searched. Lookup runs against BinaryWriter, while the call is reported against EndianBinaryWriter. That is harmless only while every one of these overloads is a true override of BinaryWriter's virtual member. If EndianBinaryWriter declares any of them with new rather than override, the cast binds the delegate to BinaryWriter's slot. An observer calling it would then skip this override and the endian-aware body. I think they are overrides, but that needs a look at EndianBinaryWriter. Either way, resolving through the stub's own type removes the dependence on it.

So I plan to take the method group straight from this. Lookup then starts at the stub's own type, so each delegate binds to the override the stub defines for that overload. That is a type derived from EndianBinaryWriter, the type named in observer.Enter. One other option is to cast to EndianBinaryWriter instead. That would still be an unneeded cast, and it would keep the idea alive that a cast is what picks the overload. Leaving the cast as it is and just fixing the comment would leave the type mismatch in place.

Runtime behaviour for observers should stay the same in the normal case. The delegate is still a virtual call on this instance, so it still comes back to this override. An observer that invokes it still runs the whole sequence again, including its own Enter notification, as the Write(char) comment warns. That reentrancy stays, and the comment keeps describing it. The declaring type passed to Enter stays typeof(EndianBinaryWriter) for all of these overloads. The separate note stays true as well: Write(bool), Write(byte), Write(decimal), Write(sbyte) and the byte-array overloads are reported against BinaryWriter, and I am not touching those. The three-argument Write(char[], int, int) needs the same treatment; Action<char[], int, int> alone picks it.

Nothing else in the class should need to change. I need to reword the two comments so they say the delegate type selects the overload instead of the cast. I should check that none of the overloads becomes ambiguous once lookup starts at the stub type. Each Action type has exactly one matching Write, so I don't expect trouble, but the build will confirm it.

A test should attach an observer, call each of these overloads, and check three things per call. Enter receives typeof(EndianBinaryWriter). The delegate's parameter types match the overload that was called. Invoking the delegate lands in the stub's override, which shows up as a second Enter for the same overload. The test should also confirm that the BinaryWriter-reported group is still reported against BinaryWriter, so the split stays as documented.